When the stash already holds its maximum number of drafts, the floating stash action still tries to stash another one. Instead, it should leave the current draft in the editor and take the user to the stash page, which shows the "stash full" warning. Separately, edits on screen, such as removing a style, should be saved when the app is paused, so nothing is lost if the app is closed.

The first child of the floating action menu currently closes the menu and then calls Db().stash() with no check, sets the last action to "stash" and shows a toast. Settings_Droid already exposes isKennelFull(), and the stash page already shows the kennel-full warning. So the simplest fix is to check that flag first. If the stash is full, I jump the view pager to page 2 and return before stashing. The draft then stays unstashed and in the editor. A test should write an eleventh draft, tap stash, and then check four things: the pager is on page 2, the "Stash full" title is shown, the stashed count is still 10, and the remaining unstashed row holds "Eleven".

In OnPause only the caret position is saved today, so a change that alters no text, such as taking bold off, may never reach the stored draft. I add DraftHandler().Update() inside the same try block. A test should relaunch the app and confirm the unstyled HTML survives.